In the update-check routine, the flag that travels with the result to the callback is named as though it meant "stay quiet", while callers probably use it to mean the opposite. The name and documentation should reflect its actual meaning, so that callers and readers stop misreading whether messages appear.

CheckForUpdateAsync queues a work item on the ThreadPool. The work item calls GetLatestVersionAndInstallIfAvailable and passes the resulting ReleaseInfo, along with a bool, to postBackAction. The method never reads the bool itself. It only forwards it, so its meaning comes entirely from what callers and the callback do with it. The parameter is called "silent", but it probably means "show messages" at the call sites. That mismatch invites someone to pass the wrong value and get dialogs when they expected none, or the reverse. I'll rename it to showMessages and update the XML param doc to match. Inverting the semantics would instead force every caller and callback to change, which is more churn and more risk.

A rename of a parameter doesn't change behaviour, since C# call sites are positional unless they use named arguments. I still need to search for any call using "silent:" and check that the callback's own parameter naming and comments agree. A test only needs to confirm that the bool reaches the callback unchanged.